The database layer has to stop depending on the unrelated agent, IIS-administration and third-party-feature assemblies, and it must compile without relying on whatever extension methods or short names those namespaces happen to bring into scope. Today the record-loading code reads columns through extension-style conversion calls and partly-qualified `BIG.` names. Inside `BIG.Database` these can resolve to the wrong thing, or stop resolving, once the using list changes. The wanted outcome: every column read resolves to the intended helper in `BIG.Static`, and every loaded value is exactly what it is today.

The loader in this file checks each column against `DBNull.Value` and then converts it with extension calls. `ADDRESS`, `NAME`, `HILEVELDATAFORMAT`, `GATEWAYDATAFORMAT` and `RELATED_ADDRESSES` go through `.SQLToStr()`. `PRIORITY` goes through `.SQLToStr().PriorityFromString()`. `MAX_ALLOWED_VALUE`, `MIN_ALLOWED_VALUE` and `LOG_OFFSET` go through `.ToString().SQLToFloat()`, and `RESTORE_AFTER_RESET` calls `.GetBoolFromObjectValue()` directly on the reader object. `SEND_ON_VALUE_MIN_CHANGE` and `PHYSICAL_ADDRESS` are copied through `Convert.ToString` with no helper, so they need no change. Extension calls are resolved by the compiler from every namespace in scope. The outcome depends on the using list.

The cause is in that using list. I am dropping `ThirdPartFeatures`, `BIG.ThirdPartFeatures.Helikon`, `Microsoft.Web.Administration` and `BIG.Agents` from the database project. It is probably one of those namespaces that currently brings a same-named extension into scope, or makes a call ambiguous. A plain `BIG.` prefix is also fragile inside `namespace BIG.Database`, because the project has a `BIG.Static.BIG` type and `BIG` can bind to a nearer symbol. A `global::` root removes that doubt.

I could add a `using BIG.Static;` and keep the fluent style. That only moves the problem: the next using that brings in another `SQLToStr` brings the ambiguity back. Calling the static classes directly, as `global::BIG.Static.Conversion.SQLToStr(...)`, `SQLToFloat(...)`, `GetBoolFromObjectValue(...)` and `global::BIG.Static.StringToEnum.PriorityFromString(...)`, fixes the target no matter what else is imported. I am applying the same rule elsewhere: enum types and the `Logger` parameter get `global::BIG...`. `AccessManufacturerSystem.APori`, which probably came from one of the removed namespaces, becomes `global::BIG.Static.Enum.ManufacturerSystem.APori`. I still need to check that the integer value is the same.

The rewrite must keep semantics exactly. For `PRIORITY`, the order matters: `SQLToStr` runs first and its result feeds `PriorityFromString`. The nested call has to keep that order. For `RESTORE_AFTER_RESET` the argument is the raw reader object, not a string, while the device loader passes `.ToString()` results. So `GetBoolFromObjectValue` must accept an object parameter for both uses to bind to it. I will confirm there is no second overload that changes which one gets picked. The numeric fields still go through `ToString()` before `SQLToFloat`, so decimal-separator handling stays with that helper. The DBNull guards are unchanged, so null columns still leave the defaults alone. Other files that used these extensions also need the same treatment. The project needs a full build after the usings go, to catch any I missed.

A test should load a row with every one of these columns populated and check each field against what the old code produced. That includes a priority string, floats with fractional parts, and both truthy and falsy values for `RESTORE_AFTER_RESET`. A second row with all of them NULL should confirm the defaults survive. The build itself is the main check that the removed assemblies are no longer referenced by this layer.